The app's view models still depend on Xamarin.Forms and FreshMvvm. They resolve services through FreshIOC, override a protected ViewIsAppearing, and navigate with CoreMethods. These go away as the app moves off Xamarin.Forms. The administration dashboard view model and its siblings need to keep working, loading counts and services on appearance as before, without those dependencies.

Today the administration view model overrides ViewIsAppearing as protected. It takes the session's GeneralInfo through FreshIOC.Container.Resolve<ISession>() while a loading dialog is shown. It also imports Xamarin.Forms and FreshMvvm. Once FreshMvvm is gone from the project, both the resolve call and the protected override stop compiling. The override has to match the base page model, which probably now declares ViewIsAppearing as public so the page can call into it directly. The sibling list view models (class rooms, users, meals, pupils, messages) need the same treatment.

I'm sending service lookups through one shared ServiceHelper.GetService<T>() in SchoolApp.Base.Helpers, not injecting through constructors. That keeps each call site a one-line swap and leaves the constructors and Init alone. The Xamarin.Forms and FreshMvvm usings go, and the helpers namespace comes in. The loading dialog and the order of refresh and copy into the bound model stay the same. I still need to confirm that ISession is registered in the new container. Otherwise GetService will fail at runtime instead of at compile time. A test should check that appearing resolves the session and fills the model from GeneralInfo.